The checkboxes in the configuration dialogs (detector Installed, inlet cryo/backflush/gas valve/He conservation, oven cryo, valve oven) don't reliably show or save their boolean config settings. Ticking or unticking one should update the config, and opening the dialog should show the stored value.

Here, checkBoxInstalled binds its CheckState property to the bool IsUsed on m_BindingSource, with formatting enabled and OnPropertyChanged updates. CheckState is the CheckState enum, not a bool. So the binding has to convert between the enum and a boolean, and that probably doesn't round-trip cleanly. The box may show the wrong state, or a toggle may never reach m_Config. The other config forms use the same pattern for HasCryogenics, SupportsBackFlush, HasGasSamplingValve, SupportsHeConservation and ValveOvenConfig.IsUsed, so they all need the same fix.

I could write Format/Parse handlers to map CheckState to bool. It's simpler to bind the bool-typed Checked property, which matches the data type directly. Checked also fires its change notification, so OnPropertyChanged still writes back right away. These boxes appear to be two-state, so losing the Indeterminate state doesn't matter. The branch where ValveOvenConfig is null stays unbound, as before. A test should open the detector form, toggle Installed, confirm with OK, and check that IsUsed changed in the saved configuration. It should also check that a stored true shows as checked when the form opens.